The custom level is identified by bare numbers: level ID 32 and song 11 are hard-coded where the custom level is set up and checked. Game modes are likewise compared as 0, 1 and 2. These magic numbers are easy to get out of sync. The code should refer to named values instead, with no change in behaviour.

In this file, MyLevel.Initialize is called twice with the literal ID 32 and song index 11. One call is the placeholder one-minute level in the constructor path. The other is in BuildLevel, after DecideLevelColors. Elsewhere, stage advancement checks currentLevel.ID == 32 to decide whether to call AdjustStage. The mode switch also compares GameMode against 1 and 2. Nothing ties these numbers together. If one changes and the others don't, the custom level silently stops re-tuning its stages from the music, or loads the wrong song.

I'll use the existing enum-cast style the game already uses for STATE. LEVELID.CUSTOM and SONG.CUSTOM go here, and MODE covers GameMode. The casts to int keep the Initialize signature and the int ID field unchanged. Each enum member must equal the old literal (32, 11, and 0/1/2 for modes), and a check should pin that down. Every other place that still uses 32 or 11 for the custom level probably needs the same treatment; I still need to search for them.